In the add-record validation, the trimmed attachment code is held in a local with the vague name `str`. That makes the checks harder to read and maintain. The variable should have a clear name that says it is the key ID. Behaviour must not change.

When `bAdd` is true, the validation reads `txtkeyId.Text.Trim()` into a local called `str`. It then rejects an empty value, rejects a leading "0", and queries `attach_table` through `sqlParams(str)` to catch a duplicate keyId. The name `str` says nothing about what the value is. Anyone reading the duplicate check has to trace it back to the textbox. I am renaming it `keyId` so it matches the column and the control. I am not introducing a new helper or restructuring anything. The rename is enough, and it keeps the logic identical.

Every use of the local inside this block has to change together. That covers the empty check, the `Substring(0, 1)` test, the query parameter, and any reference in the integer check between them, which I should re-read. The duplicate message still reads `txtkeyId.Text.Trim()` directly. I am leaving it as is, since it produces the same text. No test needs new expectations. The existing empty, leading-zero, non-integer and duplicate cases should still produce the same messages.